The unlock-screen code in levelscreen is harder to read than it needs to be. In both the worldChoose and VehicleChoose branches, the current time is computed through extra temporaries that add nothing. The dialog lookup also declares a local variable called `name`, which hides the MonoBehaviour's own `name` and is reassigned in place. I want these spots tidied so each value is computed once under a clear name, with no change at all to which items unlock or expire, or which dialog opens.

Today, both scene branches in levelscreen declare `tempNow`, copy `System.DateTime.Now` into `localdate`, and then assign `(float)(localdate.ToOADate() * 100)`. Those are three statements for one value. That value is then compared against the stored `tempUnlockPlayer`/`tempUnlockWorld` floats and `delay`. In the two dialog branches, a local `string name` is taken from `unlockPlayer.name` or `unlockWorld.name`. It is then overwritten with the result of replacing "Unlock" with "Dialog", and compared against each entry in `dilog`. Inside a component class, a local called `name` shadows the inherited object name. That makes a reader wonder which one is meant, and the reassignment means the variable holds two different meanings in turn.

I'll fold the time computation into one initialized declaration, `float tempNow = (float)(System.DateTime.Now.ToOADate() * 100)`. In both dialog branches I'll build the dialog name in one expression and call it `dialogName`, then use that in the `Equals` check. I'm keeping the arithmetic, the cast to float, the loops starting at index 1, and the `break` after activating the matching dialog exactly as they are. That way the stored-value comparisons behave identically. I'm not pulling the repeated time expression into a shared helper. The same pattern also appears in the code that writes these keys, and a helper would be a larger change than this cleanup calls for.

The writer side in dontdestroy's `rewaredVideo` has the same `now`/`getDate` duplication, so it gets the same treatment. Its stored value must stay the same expression the readers use. If a test is written, it should check two things. First, that an unlock recorded at a given time still expires at the same `delay` threshold. Second, that for a name like "UnlockX" the object activated is still "DialogX".